When the script timeout is set very large, the watchdog thread fails instead of just waiting. Separately, if generating the error report fails, the user never learns of it because the failure only goes to the diagnostic log. Both should behave predictably and be visible to the user.

The watchdog thread takes the script's PowerShell pipeline, calls Thread.Sleep(_scriptTimeout), and then decides whether to stop the script. Thread.Sleep with a TimeSpan accepts at most Int32.MaxValue milliseconds. A larger configured timeout makes it throw on the watchdog thread, so a script that should be allowed to run a long time ends up with a crashed watchdog. I'll sleep in chunks capped at Int32.MaxValue ms and subtract each chunk until nothing remains. That keeps the total wait equal to the configured timeout. A value of exactly Int32.MaxValue passes straight through because the cap condition is strictly greater than. A zero or negative timeout skips the loop entirely, so the watchdog goes on to its check at once. I could clamp the timeout where it is set, but that would quietly shorten what the user asked for.

In the error report catch block, the exception only goes to DiagnosticManager.WriteLogGeneral. I'll also emit a non-terminating WriteError with an ErrorRecord carrying the exception, category NotSpecified, so the cmdlet output shows it and the existing finally still runs. Tests should check that an oversized timeout does not throw in the watchdog, and that a failing report produces an error record with that ID.